Cancellation is reported under many different condition codes, such as SelectCancelled, OperationCancelled, OperationCanceled, UserCanceled, UserCancelled, UserCancel, OperatorCanceled and Cancelled. Callers therefore cannot check for "cancelled" in one place. Every cancellation should report the same single code, so handlers can treat it the same way.

In the LockerHub compartment address picker, a dismissed picker gives a null selectedDoorAddress. That null becomes -1, and the callback gets a CompartmentAddressSelection carrying SelectCancelled at CompartmentAddressSelectorLockerHub1. Other code that consumes cancellation compares against one specific spelling. For example, the inventory remover checks `r == ConditionCodes.SelectCancelled`, and the color tag config checks `UserCancel`. Each caller only recognises its own variant, which is fragile. Mapping the variants to each other at every consumer would spread the problem further, so I am collapsing them all into one ProcessCancelled code.

This file needs both its code and its comment switched to ProcessCancelled. The ConditionLocations value stays, so the origin is still traceable. The inventory remover's equality check has to change at the same time, or it will stop recognising cancellations from this picker. After that, the old codes are probably unused and still need a look. A test should confirm that dismissing the picker yields ProcessCancelled and not an address of -1.